When the VK011 does not answer during serial port setup, the manager reports a timeout but leaves the port open with its data handler still attached. A retry cannot reopen the port, and cleanup can then fail. After such a failure the port should be released and the service should stop cleanly without errors. Tests need to cover this case.

In the manager's initialization, an exception during setup goes straight to errorHandler. comPort stays open and PortDataReceived stays subscribed. receiveTimer is created only on the success path, so after a timeout it is null and CleaupVK011 would fail on Dispose. The unrecognized-title branch also calls errorHandler without checking for null. My fix is to unsubscribe the handler and close the port in the catch, and to guard the timer disposal. I am also moving receiveTimer's creation ahead of setting suspended = false and initialized = true, so incoming data is never handled before the timer exists. The baud rate default should be 9600, not 9800.

To test this, the harness needs a pty pair with no device on the other end. StartDevice will treat a null title as "start socat only". It will also expose the service's process Id, so a test can check /proc/<id>/fd and confirm the pty is no longer held open after the timeout is logged. The test then checks that Stop returns 0 and that stderr is empty.